The PostGIS-style data source hardcodes 254 as the length of its default text columns. If the project-wide default field length changes, columns created here no longer match what the editing code expects in LOCKED_BY and LAST_EDITED_BY. The default text length should follow the shared setting.

Right now DefaultTextFieldType returns the literal "varchar(254)". The XML comment says that length matters: the editing code finds LOCKED_BY and LAST_EDITED_BY by a string field of that length. The number is written out in two places here, the type string and the comment, apart from whatever the rest of the code uses. That is probably Resources.DefaultFieldLength, which the editing side likely compares against. If that value ever changes, this source quietly creates columns the editor no longer recognises. I'll build the type from TextFieldType plus Resources.DefaultFieldLength, so the "varchar" name also lives in one place. I'll also update the comment so it no longer quotes 254.

I should check that Resources.DefaultFieldLength exists and is an integer or other value that formats cleanly into a string. With the current value the result should still read "varchar(254)". A test should confirm that a newly created LOCKED_BY column reads back as a string field whose length equals Resources.DefaultFieldLength.